The personalization property grid's row settings, values and drop-down choice lists should live in one shared model in the Personalization area. That way the forms all use the same definitions and the grid's behaviour can be unit tested without a running window. This form has to build against that model.

This form imports FlexiDesktop.Abstracts.Command, Air.FilterPanel, Air.FilterPanelHelper, Commands and ServiceManager. Once the grid model moves into FlexiDesktop.Personalization, those imports are probably dead weight here. A sibling form drops the command imports the same way. Before I remove them, I need to confirm the rest of the file uses nothing from those namespaces. The row-attribute type now comes from Personalization, which this file already imports. The bare name PropertyAttributes is probably ambiguous, though, most likely because System.Reflection.PropertyAttributes or another same-named type is also in scope. So I pin it with a using alias to FlexiDesktop.Personalization.PropertyAttributes.

I prefer the alias to fully qualifying every use. It keeps the bodies untouched and matches what the other forms get. The tests should pin the adapter's behaviour. Each variable must show with its key's category, caption, description and read-only state. A value with no attribute, like "Page^Title", must fall back to its key as the caption and to its value's type. An attribute key that differs only in case must still pair with its value. Attribute edits must show after Refresh.